The test classes for the table, card, floor and house-account screens each build their own environment, implement disposal by hand and tear it down themselves. Two of them also paste the same long customer INSERT, with only the name and birthday changed, plus the same cleanup. The expected "licence file not found" message is typed out again in almost every assertion. I want one shared place for the per-test environment, the test customer and the expected message. A new test should only state what differs, and a change to the setup or the wording should need one edit.

Today `SalaoTests` implements `IDisposable` and holds its own `AmbienteMesas`. Its constructor inserts a customer, CARLA DIAS, through a long INSERT into `gw_clientes` that ends with `SELECT LAST_INSERT_ID()`. It then runs an UPDATE that sets `codigo_cliente` to the id. `Dispose` deletes the store's `gw_penduras` rows and the customer, then disposes the environment. `PenduraTests` does exactly the same with BETO LIMA. `BloqueiosTests` and `MesasTests` repeat the environment and dispose boilerplate. Across these classes the literal "Arquivo de licença não foi encontrado!" appears in each assertion that expects the program to stop there, or in `MesasTests`'s `Licenca` helper. `DivisaoComissao_ParaNaLicenca` and `MapaSalao_ParaNaLicenca` also repeat one block word for word: `ThrowsAny`, a `Using` around the new form, and `StartsWith` on the message.

My plan is an abstract base class for these tests. It owns a protected, read-only `AmbienteMesas` created per instance, the expected message as a protected constant, and an overridable `Dispose` that disposes the environment. xUnit makes a new class instance for each test, so this keeps today's behaviour of a fresh environment per test. I'm not moving to a class or collection fixture. That would share state between tests and change what the existing asserts can assume, such as the customer's `desativado` flag.

The customer insert and delete belong on `AmbienteMesas` itself, since that type already wraps the database calls through `Consulta`. The insert takes the name, surname and birthday as parameters. The full name is built as name, a space, then surname. Store and cash-register number keep positions `@p0` and `@p1`, so the VALUES order stays the same. The customer's code is still set to its id. The delete keeps the current behaviour: it clears every house-account row for the store, not just this customer's, and then the customer.

Order matters in two places. In VB, a derived class's field initializers run after the base constructor. A field initializer on `cliente` that calls `ambiente` will therefore see the base field already set, which lets me drop the explicit constructor. On the way out, the derived `Dispose` must delete the customer before calling `MyBase.Dispose()`, because after that the environment can no longer run queries. `BloqueiosTests` follows the same pattern: it deletes its `gw_produto_bloqueio` rows first, then calls the base. The old `Implements IDisposable.Dispose` clauses go away, because the base now provides that.

For the two "stops while being built" tests in this class, I'll add a private shared helper. It takes a `Func(Of Form)` and builds the form inside the `Using` in the lambda, so the form is still disposed if construction ever succeeds. It asserts the exception message starts with the expected text. Elsewhere in the class the literal becomes the constant, both in the `Disse` check after the unblock and in the search of the messages after the block confirmation. `PenduraTests`, `BloqueiosTests` and `MesasTests` move to the base the same way, and can use the constant and small local helpers of their own.

The refactor should not change any outcome. Every test should pass with the same assertions as before: the same expected message text, `tela.Enabled` still true, `desativado` still true after the failed unblock, and the reason dialog still recording "Cheque devolvido". I should also check that a run leaves no test customer or house-account rows for the store. That confirms the cleanup moved with the rest of the setup.